The radar rotation code for the camera's RB and LB views uses bare float literals such as 1.5707964f, 6.2831855f and 4.712389f. A reader cannot easily tell these are quarter, full and three-quarter turns. The wanted outcome is for these rotations to read as fractions of π, with every view behaving exactly as it does now.

Today each branch sets radar.Rotation from hard-coded radians. The RB view sets it to 1.5707964f times BasicModelSample.RB_time. The LB view without center_return sets it to 6.2831855f minus 1.5707964f times LB_time. The LB return path sets it to 1.5707964f minus the same product. The RB return path sets it to 4.712389f plus 1.5707964f times RB_time. The nearby comment already talks about quarter turns and 2π, but the numbers don't show that. I'll write each value from FMath.PI instead: PI / 2, PI * 2 and PI * 3 / 2. I prefer this over adding named constants because the comment speaks in fractions of π, so the code should match it directly.

These are float expressions, so the results may differ from the old literals in the last bit. That is harmless for a rotation, but I should check that FMath.PI is a float, so nothing gets promoted to double and needs a cast. The conditions on LB_time, RB_time and center_return stay untouched. A test could step RB_time and LB_time from 0 to 1 in each branch and check that the rotation matches the old values within a small tolerance.